When an image is developed and saved, the adjustments used, such as white balance and the development settings that belong in the maker note, are not written into the output file's metadata. The Exif and MakerNote sections come out with the original camera values only. The output should carry the values actually applied during development, and these should take priority over the original image's values when both exist. Without this, other tools and any later re-open of the file see settings that no longer match the pixels. The documentation comments should also describe this precedence.

Right now makeIfdExif copies the source image's Exif-kind entries, skipping pointers and MakerNote. It then fills in missing items such as the Exif version, capture time, colour space and size. makeIfdNote copies every NOTE-kind entry with a non-empty value from fileInfo.IfdInfo, then appends the photo pro version and the maker colour space. Both methods already receive a `param` Ifd, which probably holds the values chosen during development, but neither reads it. That is why adjusted white balance and note-level settings never reach the output.

The fix is to also copy from `param` in both places. I need the same kind-filtered copy loop three times: once for the source info and once for param, for the note kind, and for param again for the Exif kind. So I'll pull the existing loop out of makeIfdNote into a small private helper. It takes a source Ifd, a tag kind and a destination, and keeps the non-empty-value check. Order gives the precedence. The param copy comes after the source copy, so if addEntry replaces an existing tag with the same id, param wins. I'm assuming replace semantics from how addEntry is used here, but I should check that addEntry really overwrites rather than adding a duplicate or skipping. In makeIfdExif the param copy goes after the source loop and before the defaults. The `findIfdEntry == null` checks then still only fill gaps, and a param value like EXIFVERSION would not be overridden. The version and colour-space entries added at the end of makeIfdNote still come last, so they override anything from param with those ids.

Edge cases come next. Param entries with empty values are skipped, so they don't overwrite a real source value. In the Exif copy I don't apply the pointer and MakerNote exclusions to param. Param probably doesn't carry those tags, but that's worth confirming with whoever builds `param`. I'll also update both summary comments to state that param values override the originals.

Tests should pin down a few things. A white balance tag in param replaces the source value in the Exif IFD. A note tag only in param appears in the output. An empty-valued param entry leaves the source value intact. Tags of the other kind in param don't leak across IFDs. The photo pro version and colour space still reflect the method arguments.